In the loop that pushes each character's conquered-chain progress to Steam, the local variable is called `loopCount`. The name is misleading, because it holds the result of `MaxChainConquered`. It should be named after what it holds, so that readers of the achievement-sync code are not confused.

The loop goes through `game.ProgressData.characters`. For each one it calls `game.MaxChainConquered(characterProgress)` and stores the result in `loopCount`. If the value is zero or more, it logs and calls `OnConqueredChain` with the character id. A negative value means no chain was conquered, so nothing is sent. The logic is fine. Only the name is off: "loopCount" suggests an iteration counter, not the highest chain index. I'll rename it `maxChainConquered` to match the method it comes from. I'll also change the comment from "negative count" to "negative value", since it is not a count.

This is a pure rename. The `>= 0` check, the log text, and the arguments passed to `OnConqueredChain` all stay the same. A few other files get the same kind of tidy-up, renaming locals such as `canvasGroup` and `leanLanguage` so they match what they hold. No new test is needed. Existing behaviour is unchanged: sending on zero or more, and skipping negatives.